For Vegeta's SSJ Blue form, the timed "Attack" press that should trigger the big special during the just-frame window often does nothing, even when the player presses inside the window. Releases of the "Kiblast" button can also fail to clear the held state. Both inputs should register reliably on every press and release, whatever the frame rate.

The just-frame check runs when jftimer lies strictly between jflimit[0] and jflimit[1]. It shows jfeffect and, if jf is false and CrossPlatformInputManager.GetButtonDown("Attack") is true, sets jf and starts EspecialBig. The surrounding method is probably a fixed-rate step rather than Update. GetButtonDown is true for only one rendered frame, so a step that doesn't land on that frame misses the press. I plan to latch the press in Update into a private jfAttackDown flag, test that flag in the window check, and clear it once the jf block has run. A press outside the window is then dropped instead of firing later, and several presses between steps count as one. Moving the whole check into Update would tie jftimer to rendered frames, so I keep it where it is.

The same timing issue probably affects the pressed flag for "Kiblast". I'll set it to false on GetButtonUp in Update, but I still need to check how pressed is set and read elsewhere. A test should press "Attack" on a frame between fixed steps inside the window and confirm EspecialBig starts once.